Balls fall into a pocket only once their centre crosses a cushion line, which is only possible through a pocket mouth. A ball that rolls over a pocket's hole without crossing the line stays on the slate. Balls should drop as soon as they come over a hole, as on a real table. Placing the cue ball by hand should never leave it sitting over a hole.

Right now Move advances each ball and rotates it by its spin. If the ball's position leaves the rectangle bounded by Table.HALF_W and Table.HALF_H, it calls Capture. Capture picks the nearest entry in Table.pocketCenters and sets pocketNum and state to PocketedDrop. Capture is the only way a ball gets pocketed, so a ball whose centre hovers over the hole but inside the cushion line never falls. I want one shared test on Table: it returns the pocket index when the centre is inside a hole radius, with a smaller radius for side pockets than corners. When the ball is off the rectangle it returns the nearest pocket, as Capture did. Otherwise it returns -1. Move then only sets pocketNum and state when the result is non-negative. The pocket centres move closer to the table so the holes reach onto the slate.

The same check has to feed ball-in-hand placement. The validity test for a placement should reject points over a hole. The direct return of the clamped point should also require it to be inside the allowed area, not merely free of other balls. Tests should pin down the following. A ball rolling slowly over a corner hole near the cushion gets captured with the right pocketNum. A ball just outside the hole radius stays on the table. A ball past the cushion line still goes to the nearest pocket. Placement never returns a point over a hole.